When a document detail row's FullTransferFromDocList names a source document (quotation, sales order, delivery order) that has since been deleted, the export keeps that entry's DocKey but writes no matching DocNo. FullTransferFromDocNoList then ends up shorter than FullTransferFromDocList, and anything that pairs the two lists by position reads the wrong DocNo for every later entry. The two lists should always have the same length and stay aligned by index. A missing source should simply show an empty DocNo in its slot.

In this converter there are three blocks, one each for quotation, sales order and delivery order sources. Each one splits the transfer list, looks up every DocKey in a table, and when it finds a row it swaps the DocKey for the GUID and appends FIRSTATTRIBUTE to docNos. When the lookup returns null, nothing is appended. The existing comment even says the two lists can differ in length. Both lists are then joined with IListToCommaString. So one deleted source shifts every following DocNo one position left compared with its key.

The simplest fix that keeps the lists aligned is to append an empty string whenever the row is missing. That holds a placeholder at the right index, and the unchanged DocKey still sits in the key list. Dropping the unmatched key from qtDocKeys, soDocKeys and doDocKeys would also equalise the lengths. But it would silently lose the reference, and the loop rewrites those arrays in place by index, so removing entries is clumsier. An empty DocNo is the honest marker for "source not found". I'll also rewrite the comment so it describes the new behaviour.

The same loop pattern is copied across the sales and purchase converters (delivery return, goods received, and the others), so each copy needs the same else branch for consistency. Whatever reads FullTransferFromDocNoList back probably has to cope with blank entries between commas; that still needs a look. A test should use a transfer list with a missing source in the middle. It should check that both joined strings have the same number of elements, that the missing slot is blank, and that the entries after it still pair with the correct DocNo.